The new stream wizard page throws when it opens without a source repository in the wizard data, because it assumes one is always present. It should open anyway and preselect the first repository in the list. Also, picking a different project area keeps the previously chosen team area, which may not belong to the new project area. That stale team area should be cleared.

InitializeProcessAreas reads wizardData.SourceRepository.RepositoryId unconditionally, and the comment above it says a source repository must be set before the page is built. When the wizard is started with no source, that dereference fails. I'll make repoId null when SourceRepository is null. In the loop over RepositoryListSource, a null repoId then counts as a match, so the first entry is selected and assigned to wizardData.Repository. The existing comment about the first valid selection suggests the loop stops at the first match, but I should confirm the break is really there. Otherwise, with a null id, the last entry would win. I'll also rewrite the comment so it describes this fallback. I prefer this to pushing a guard up into every caller, because the page can handle the case on its own.

In the project-area change handler, the else branch sets ProjectArea and enables Next but leaves TeamArea untouched. A team area from the old project area could then carry through. I'll set TeamArea to null before assigning the new project area. Tests should cover two things. First, opening the page with a null source repository selects the first repository. Second, changing the project area clears the team area.